SetAchievement in GP is supposed to unlock play-count achievements only at specific milestones, but the third achievement is reported on every call, whatever the PlayCount. Players get it unlocked right away, and a single round sends an extra achievement report. The third achievement should unlock only when PlayCount is exactly 15, matching how the other milestones work.

Right now SetAchievement guards the other Social.ReportProgress calls with an exact PlayCount check (5, 10, 20, 30). The call for ACHIEVEMENT_ID_PLACEHOLDER_3 has no guard at all, and the doc comment even says it is reported on every call. That unconditional call appears twice in the method, once in each of the two blocks of milestone checks, so both need the same fix. I'll wrap each copy in a PlayCount == 15 check, the same shape as its neighbours, and keep the empty success callback as the others have it. The summary comment then lists 5, 10, 15, 20 and 30. Checking for exact equality rather than a threshold is deliberate, to match the existing milestones. A count that skips past 15 won't fire it, but that is true of every milestone here.

The behaviour test that plays a round while online will see a different achievement count, since one unconditional report goes away. The test should set PlayerPrefs PlayCount to a known value before the round and expect exactly one "achievement" line when online and none offline. That pins down that the third achievement no longer fires off-milestone. A test at PlayCount 15 would also be worth adding, to confirm it fires there.